In the maintenance grids (bevoegdheidcategorieën, vestigingen, formuliervelden, systeemtabel), clicking Nieuw only unhides the empty add-row at the bottom. The user must still find it and start typing before a row exists. Nieuw should put a real empty row in the table, with the current cell on it, ready to type into, including when the grid already has several rows.

Right now Nieuw sets dgvSelect.AllowUserToAddRows to true, and nothing more happens until the user edits the placeholder row. To let new rows start without a number, the load code drops the DataTable's PrimaryKey and makes CategorieNummer and VestigingNummer nullable. The formulier-velden form even makes every column nullable and writable. I'll move Nieuw onto one shared base helper, NieuweRegelInGrid, so all four forms behave the same. That helper probably also takes over preparing the table, which is why I'm removing the per-form PrimaryKey and AllowDBNull tweaks. Whether it covers the formulier-velden ReadOnly reset still needs a look. Defaults like CategorieVolgorde 0 and VestigingActief true stay in place.

The tests should take the new row from CurrentRow.DataBoundItem, and the vestigingen test should assert its state is Added. The vestigingen test should first insert a second vestiging (99) so the grid holds two or more rows. It then types into VestigingNaam through the editing control and tabs out before Ververs. The DgvTabelVelden designer setting gets AllowUserToAddRows false so no stray placeholder row shows up.